The "Move Rotate Scale" button in the panel demo opens its panel, but there is nothing on screen for the panel to act on, so the move, rotate and scale buttons do nothing you can see. The demo needs an object of its own that the buttons visibly move, turn and resize. Closing the demo should remove that object again so nothing is left behind in the scene.

Right now OnButtonMoveRotateScale only loads the SampleMoveRotateScale panel and shows it. No model is handed to it, so the move, rotate and scale panels behind it have no holder to work on. I'll make a small cube: a named GameObject carrying a ModelHolder, with a primitive cube wrapped in a ModelWrapper and its scale set to 0.2. Then I'll attach that holder to the panel before showing it. I could create the cube inside the panel, but building it here keeps the panel usable with any model it is given.

Cleanup is the part that needs care. I'll register the holder with ModelSceneManager under the object's name, so it can be looked up by "MoveRotateScale-Cube". Still to check: that SampleMoveRotateScale actually has an Attach method, and that closing it releases the model from the scene manager. A test should look up the holder by that name and step it right, checking x moves by 0.1. It should scale it by the 1.25 factor, then close the panel and, a frame later, check that the lookup returns null.